Error and warning messages raised while parsing or validating input end up in different places depending on where they come from. The same kind of failure can go to the tool panel, the output, a log window or the status line. Users miss problems, and the same mistake is reported differently on each path. These non-box messages should all go to one message center, so every error can be found in one place.

In the global parameter command there are two paths. The interactive path parses the parameter string with TryParseGlobalParameter and reports to MessageDisplayType.ToolPanel. The script replay path uses ActiveState.StampOfScriptExecuteCommand and reports both parse errors and the duplicate-name error from ErrorNameAlreadyExists to MessageDisplayType.Output. Neither destination is the one we want. The fix is to pass MessageDisplayType.MLCenter on both paths in this file. I'm not merging the two paths. The replay path deliberately differs: it sends no undo entry, reports no success, and looks up the existing parameter so the error can name its id. Only the message destination changes. The stamp and the undo handling stay as they are.

Other commands and view models do the same redirect, from LogWindow, Log, StatusInformation, Status and DETAILED to MLCenter. Where a showBoxes flag picks a box, the box case becomes Box rather than ErrorBox. So this file has to line up with those. I still need to check that MLCenter is defined on MessageDisplayType and that the old members still have other callers before anyone thinks of removing them. A test should pin down two things: a malformed parameter string on either path, and a duplicate name on the script path, both report to MLCenter. It should also confirm the duplicate message still carries the existing parameter's id.